This tracking class has small readability problems. It imports its own namespace BsgoAgent redundantly, and GetLocalIPAddress declares a variable on one line and assigns it on the next. In the flush routine the batch dictionary is named `context` while it also holds a "context" key, which is confusing. Tidy these up without changing any behaviour.

The file sits in namespace BsgoAgent but still has a `using BsgoAgent;`, which does nothing. In GetLocalIPAddress, `host` is declared bare and assigned on the following line, so I can fold that into one initialising declaration. The flush path builds a Dictionary<string, object> called `context` whose entries are "context", "time" and "events". Writing `context["context"] = this.Context` reads badly, so I'm renaming the local to `batch`, which is what it actually holds. I'll also call `JSON.ToJSON` without the full prefix, because `using fastJSON;` is already in place. I'm avoiding bigger restructuring because the ordering matters: serialization happens on the foreground thread before `this.events.Clear()`, and the comments depend on that.

This is purely cosmetic. The JSON keys, their order of insertion, the serialized content and the clear-after-serialize sequence all stay the same. I should still check that no other `JSON` type is in scope that would make the short name ambiguous. No new tests are needed beyond confirming the serialized batch payload is unchanged.